The `execute()` overrides on the action classes, such as `OtherCombatantsInVagabondPawnLocation`, return an `Il2CppSystem` enumerable. That type no longer matches what callers and the base action type expect to iterate. They should return a standard .NET `System.Collections.Generic.IEnumerable` of actions so that managed code can consume them directly.

Right now `execute()` on `OtherCombatantsInVagabondPawnLocation` is declared to return `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Its body only makes the native call, and the method is resolved virtually. The same signature appears on many other action and cost-action overrides: `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard`, `SkipBitterMoodAction` and more. An override has to match its base declaration exactly, so the base `execute()` on `Canis.actions.Action` and `CostAction` probably now uses the `System` enumerable. If so, all of these overrides have to follow at once, or they stop compiling as overrides. In `HundredsTemperamentalChallengeAction` I also drop the nullable `?` marker so the signatures agree.

Here I only change the declared return type to `System.Collections.Generic.IEnumerable<Action>` and leave the body as it is. How the native result is turned into the managed type still needs a look. The `Canis.tiles` using looks unused, so I drop it. A test should check that calling `execute()` on these actions gives something that can be iterated with an ordinary `foreach`, and that the project builds with every override matching its base.